Two tests in the PluginShiJian test class, ClickingASegmentBringsItsValuesBack and SubRuleColumnShowsTheRuleName, each repeat the same seven-line setup word for word: a stored day rule plus a new 时段 rule with two segments, one of them using rule 1 as a sub-rule. Any change to that setup now has to be made twice and can drift. The setup should be shared and named so the tests read clearly.

Both tests build the same state. They call SaveDayRule and Open, set up a 时段 rule with Rule("时段", 1, "0", "40"), then set SubRule.SelectedValue to "1" and add segment 0–2 with "1", "5", "10". After that they reset SubRule to "-1" and add segment 2–24 with "1", "2", "44". Only what follows differs. One test clicks row 0 and checks that the values come back. The other checks that the ChargeRule column formats as "日间" and "". The duplication is exact, so I'll pull it into a private helper next to the existing helpers, whose tail I can see ending in Click("btnAdd"). I'll call the helper PeriodSegmentsWithSubRule and give it a summary comment that says which segment has the sub-rule. That matters because the assertions depend on row order and on the first row having rule 1.

I could have moved the setup into the constructor, but other tests in the class don't want this state, so a helper that each test calls explicitly is better. I won't add parameters either. Both callers use the same values, and the assertions are tied to them. Behaviour must not change. The helper runs the same calls in the same order, including setting SubRule back to "-1" before the second segment. The check here is simply that both tests still pass unchanged.